A few level setup methods in LevelSettings wrap `transform.GetChild(...)` in parentheses before reaching `.gameObject`. The extra parentheses do nothing and make these lines read differently from the surrounding code. Clean up the style so these calls read like the rest of the class, with no change in behavior.

In the door level that shows "Бей! Бей! Бей!", the code calls `KeyToKeyEmpty()`. It then reaches the door's first child through `(Door.transform.GetChild (0)).gameObject` to add `DoorBoomBoomBoom`. In the stage that turns on `SpinsForKey`, the second and third children are switched on through the same parenthesized form. In C#, member access already binds tighter than anything else around these expressions, so the parentheses are redundant. They look like the leftover of a cast that was never written, and a reader could wonder whether a cast was meant.

I'm only removing the wrapping parentheses. I'm leaving child indices, argument spacing such as `GetChild (0)`, and the order of calls exactly as they are, so the edit stays purely cosmetic. Nothing else should need to change. A test isn't really warranted beyond checking that the project still compiles and that those levels still find and toggle the same children.